The method that prepares a player's network properties before joining a room is hard to read. Its locals for the car's manager components and several saved values have generic names such as component2, num, @int and @string, so it is unclear which value fills which key in the custom-properties table. Please give these locals names that say what they hold: car manager, look manager, dyno manager, player index, car index, decal index, decal JSON. What is sent to other players (keys, values and types) must stay exactly the same. The goal is that the method can be reviewed and changed safely.

initializePlayerBeforeJoining takes the car object currently on the stand and gets its CarManager, CarLookManager and CarDynoManager. It reads a set of saved values and builds a Photon Hashtable of custom properties. Those include the player index (the room's player count plus one), the saved car index, the rims index, the player name, six colour save strings, the current decal group index, the decal JSON as UTF-8 bytes, and four suspension values. The saved suspension values take precedence over the dyno's current ones.

The problem is readability, not behaviour. The three components are held in component, component2 and component3, and the player index, the saved ints and the decal string are in num, @int, @int2 and @string. Where the name comes from is unclear. In the hashtable this means lines such as "carIndexKey" paired with @int, and you have to look back up the method to see which saved value that is. Mixing up @int and @int2 would send the decal group index as the car index, and nothing would flag it. Some locals already have good names (carName, rimsIndex, playerName, the colour strings, the suspension floats), which makes the generic ones stand out more.

I'll rename only. The components become carManager, carLookManager and carDynoManager. num becomes playerIndex, @int becomes carIndex, @int2 becomes currentDecalIndex, and @string becomes decalJson. Each new name matches the component type, hashtable key or save key it goes with. I considered going further: moving the hashtable into a helper, inlining the single-use locals, or using the existing carName local for the two decal save keys instead of carManager.carName. carName is assigned from carManager.carName, so that last swap would be harmless. I'm still leaving these out so the change stays a mechanical rename that is easy to check. The order of reads, the save-key strings, the default values and the hashtable keys all stay the same. bytes keeps its name because it is already clear enough next to decalJson.

The edge cases are the ones the code already handles, and I must not disturb them. When there is no decal save, the fallback is the JSON string with an empty carDecalGroupArray. When there is no suspension save, the fallback is the dyno manager's current values. The comments about both stay where they are. I also need to keep the value types unchanged: playerIndex, carIndex and currentDecalIndex stay int, because the receiving side probably casts these properties back to int and would break on any other type.

The remaining risk is a reference I miss. I need to go through every use of the old names in this method, including hashtable entries further down that are easy to skip, and replace each one. That covers "playerIndexKey", "carIndexKey" and "currentDecalIndexKey", plus every line that reads from component, component2 or component3. A leftover reference would fail to compile, so the compiler catches it. A crossed rename would not be caught, for example carIndex placed where currentDecalIndex belongs, so I'll check each key against its value by eye. These are locals, so nothing outside the method should be affected.

For testing, the useful check is that for a fixed save state and car the resulting customProperties table is identical before and after. It should have the same keys, the same values and the same boxed types. It should cover the case with no decal save (the empty-group JSON bytes) and the case with no suspension saves (the dyno values), and confirm that playerIndex is still the room's player count plus one.